When I load an element's activity-level setting in the control designer and save it with the scope set to every activity, the saved row disappears instead of becoming the all-activities row. Saving at a wider scope should carry the loaded settings over.

Before writing, the save sets the scope IDs and, for the wider scopes, deletes this element's operator rows at narrower scopes. Scope -1 removes 1, 2 and 3, scope 1 removes 2 and 3, and scope 2 removes 3. These deletes filter only by control_Name and scope. When the loaded row itself is at a narrower scope, for example the activity's row at scope 1 saved as -1, it gets deleted before the write. The write then has nothing left to work from, and the later update on control_ID probably matches no row.

I'll add control_ID<>controlIdValue to the three pre-write deletes so the loaded row survives and can still be copied. I'd rather not reorder the write ahead of the deletes, because that is more disruptive. The clear-box delete after the update still runs on the loaded row, so that comment needs updating. The test should reselect lbTitle so the row reloads, save it at scope -1, and assert exactly one operator row at scope -1 with control_Width 300.